Converting a Hebrew month name into its month code currently lives only in the luach-tables module, under a name marked as old. Other code needs this conversion as a public month-name helper next to the rest of the Hebrew date logic, with the same mappings, and only one copy should remain.

Today modLuchotChay holds MonthNameToNumOLD. It strips ASCII and Hebrew geresh marks and every occurrence of "מר", then maps the trimmed name to codes "01A" through "12A". Adar I gives "06B" and Adar II gives "06C", and any unknown name comes back trimmed. Nothing about it belongs to the luach tables. It is plain Hebrew-date vocabulary, so the Hebrew date module is the natural home, alongside month counts and leap-year logic. I am moving it there as a public MonthNameToNum with the body unchanged, rather than keeping a wrapper in modLuchotChay. Two copies would drift apart.

Any remaining callers of MonthNameToNumOLD need a look and a rename, since the old name stops compiling once it goes. A test should cover the spelling variants (חשון and חשוון, כסלו and כסליו, סיון and סיוון, אב and מנחם אב). It should also check that מרחשוון maps to "02A", that geresh marks are ignored, that "אדר א" and "אדר ב" map as above, and that the fallback returns the trimmed input.